The CPF check gives its regex the throwaway name `teste`. That hides what the regex is for and makes the validation harder to read. The variable should carry a name that says it holds the accepted CPF format. The behaviour stays exactly as it is today.

The CPF validation strips hyphens and dots, then builds a Regex held in a local named `teste`. It returns false when that regex does not match. The name reads like leftover scratch code and tells a reader nothing about the pattern. I'm renaming it to `formatoCpf` so the check reads as "does the CPF fit the format". The pattern, the preceding Replace calls and the early `return false` stay untouched, so behaviour cannot shift. Neighbouring code gets the same cleanup: `veriricaCorPizza` becomes `verificaCorPizza`, and the `ic_tributo_estadual` local in the UI, also called `teste`, becomes `icICMS`.

One oddity I'm leaving as it is. After stripping, the formatted alternative in the regex can no longer occur, because the hyphen is gone, so only the eleven-digit branch matters. Changing that would alter behaviour and is out of scope. The existing CPF tests should keep passing as they are. At most I would add a case confirming that dotted, hyphenated input is still accepted.